The test helper that builds a game screen for UI tests creates the screen's object in whatever scene is active. When the game's own startup loads another scene mid-test, that screen is destroyed. Screens made for tests must survive scene loads so the tests stay reliable. A leftover diagnostic test that asserts a placeholder scene name also needs to be dropped.

Screen<T> makes a new GameObject, sets it inactive, adds the component and fills its fields with SceneFields.Fill. That object belongs to the active scene. If MainApp's own start moves on and loads another scene while a test is running, the screen is destroyed with the old scene, and later calls such as TouchLogout on it probably fail. This matters because the logout flow waits for the "LoginSignUpAccount" scene. Marking the object with Object.DontDestroyOnLoad inside Screen<T> fixes this in one place for every test that uses the helper. The other option, stopping the game from changing scenes, would change the behaviour the tests are meant to check. The object is marked before SetActive(false), so it is persistent from the moment it exists.

The ProbeStart test only starts the game, runs 600 frames and asserts the scene is named "x". It looks like an exploration probe that can never pass, so I'm deleting it. The remaining tests should still pin down that a screen created before a scene switch can still be used after the switch. One thing to check: persistent objects are not cleaned up by scene loads, so screens may carry over from one test to the next. It is worth a look whether the shared test setup resets them.